The tiles on the main window have no way to react to several things the window already sees or should see. When the user presses Escape, the window just closes, and tiles get no chance to tidy up first. The ambient-status hotkey is ignored. Lid-mode changes, brightness reports and copy-data text sent by other programs never reach the window at all. Adaptive-brightness tracking also listens on a power-setting GUID that does not match the documented one, so it never fires. The window should pass all of these on to the tiles and watch the correct brightness setting. It should also build without the old start-menu namespaces.

Today the window-loaded path registers for power notifications and adds a single `WndProc` hook to the `HwndSource`. The hotkey switch handles the launch-app case and falls through to `default` for everything else. On Escape, `SetClose()` is called directly. The companion partial class now declares the events tiles subscribe to (`KeyPressESCEvent`, `AmbientStatusChangeEvent`, `CloselidChangeEvent`, `BrightnessChangeEvent` and others). It also defines `AddMemberMessageHook`, which registers the lid-change and set-brightness window messages and hooks `MemberWndProc`. None of that is wired up yet, so the events can never fire.

I am keeping that handling in its own hook rather than growing the existing `WndProc`. The registered message IDs are only known at runtime, and a separate hook keeps them out of the big switch. So I call `AddMemberMessageHook(hwnd)` right after `source.AddHook(WndProc)`, on the same handle. In the hotkey switch I add a case for `ATK_AMBITENT_STATUS_HOTKEY` that raises `AmbientStatusChangeEvent`. The constant is probably defined already, but that still needs a look. On Escape I raise `KeyPressESCEvent` before `SetClose()`, so subscribers act while the window is still open, and then it closes as before. Every raise is null-checked because there may be no subscribers.

The `GUID_VIDEO_ADAPTIVE_DISPLAY_BRIGHTNESS` value differs from the documented power-setting GUID in its first three fields and one later byte. I am replacing it with FBD9AA66-9553-4097-BA44-ED6E9D65EAB8. The `ExtendedStartMenu` usings go away because the activation interface now lives in the `TaichiHome` namespace. I still need to confirm nothing else here relied on them.

Tests should pin down four things:
- Escape raises `KeyPressESCEvent` exactly once and still closes the window.
- The ambient hotkey raises its event, and other hotkeys don't.
- The brightness GUID equals the documented value.
- Posting the registered lid-change message reaches `CloselidChangeEvent`.